The log-severity enum DebugLevel is moving to upper-case member names (ERROR, INFO), and callers have to use the new names. The service for sequence-type test items still writes its error entries with the old spelling. As a result, the project no longer builds against the renamed enum. This service needs to log its failures at the error level under the new names. Each entry must keep its existing subsystem, operation, message, user and rethrow behaviour, so that the system log stays consistent across all services.

This service has six catch blocks, covering deleting, creating, updating and copying a sequence test item, fetching the next item number, and exporting the question reference for "Последовательность" tasks. Each one writes an entry through _repositoryManager.SystemLogRepository.AddAsync with SubSystemType.Portal, the matching OperationType, DebugLevel.Error, a Russian message, the exception, and either userName or null. It then rethrows with a bare throw, so callers still get the original exception. The only thing tying these calls to the old enum is the spelling DebugLevel.Error.

The enum's members now have upper-case names, so every reference has to switch to DebugLevel.ERROR. The enum itself could keep the old names as aliases instead, but then two spellings of the same level would live on side by side across the services. Sibling services are already moving to ERROR and INFO, so I will follow them and not add a compatibility shim. This file's OperationType values (Delete, Create, Update, Read) need no adjustment. In one sibling, Information is replaced by Read and Add by Create, but none of those appear here.

Only the level identifier changes. The messages, including the interpolated testItem?.Id in the update path, stay as they are. The null user name in the read and export paths also stays, and so does the rethrow. I still need to check how DebugLevel is persisted. If the log table stores the enum's name rather than its integer value, existing rows would carry the old spelling, and any filtering or display code reading them would need a look. Remaining references to the old names in other services, views or reports probably have to be updated as well, and the build will reveal them.

A test should force the repository to throw in one of these operations, for example the create path. It should then assert that a log entry is recorded with SubSystemType.Portal, the expected OperationType, DebugLevel.ERROR and the user name, and that the very same exception reaches the caller. A clean build of the whole solution confirms that no reference to the old member names remains.